In the leaderboard panel, the method that fills in the rank list names its incoming leaderboard parameter with a single letter, `l`. In this font that letter is easily mistaken for `1` or `I`. That is confusing in a loop that also works with `i` and `i + 1`. Please give it a descriptive name so the ranking code reads clearly. The method's signature type and behaviour must not change, so callers are unaffected.

`SetLeaderboards` takes a `LeaderBoard` named `l` and reads `l.tipo` and `l.leaderboard[i]` throughout. The loop also builds rank numbers from `i + 1`, so `l`, `i` and `1` sit next to each other in almost every line. That makes the code slow to read and easy to misread. I'll rename the parameter to `board`. It is shorter than `leaderboard`, which would clash visually with the list field `board.leaderboard` and read as `leaderboard.leaderboard`. It also doesn't shadow any field of the class. The class already has a `tipo` field, which the method assigns from the board, so reusing a field name is exactly what I want to avoid.

This is purely a local rename. The parameter name isn't part of the call contract for positional callers. C# named arguments would break, though, if some caller writes `SetLeaderboards(l: ...)`, so I still need to search the project for that before renaming. Everything else stays exactly the same. Entries with `trofeus > 0` get instantiated with rank `i + 1`, and the current player's row is highlighted with `cor_btn[0]`. A player with zero trophies is still only passed to `self_player` with -1. No behaviour changes, so no new test is needed. Any existing check that the panel fills correctly and marks the player's own rank should pass unchanged.